The events manager in the sync service, and code around it, is hard to read because of misspelled and misleading names. Instance fields, task fields and methods carry typos. The retry-limit constant's name does not say it is a retry limit. A boolean parameter reads like a path rather than a flag. Related code has misspelled members too, such as the S3 stream getter and the remote modification date property. I want these names corrected and made accurate, with no change in behaviour. The folder-delete branch should also stop hard-casting the event to the server folder type before handling it.

The events manager is a lazily created singleton guarded by instanceLock. Its backing field is spelled _insatance. It starts two tasks in its constructor, held in t_eventsDispathcer and t_pendingFoldersDispathcer. Each dispatcher loop polls the IsCanceled, IsCompleted and IsFaulted flags of those tasks to decide when to stop. The pending-folders loop also stops when the events task has ended. The ReturnToQueue path compares ev.Iteration against normalEventQueueQualifer. The doc comment already calls that value a retry limit for events, but the name gives no hint of it. UnsetPendingFoldersByFilePath takes a bool named folderPath. It picks between the argument itself and its parent directory, so the name reads like a second path rather than a switch.

None of this is a functional bug. It slows down anyone reading the dispatch logic, and the misspellings spread into call sites. So the main work is renaming. The backing field, the two task fields, the constant and the flag parameter each get a name that says what the thing is. I am renaming rather than adding aliases or wrappers. The fields are private and the constant is private. The method is internal, so nothing outside the assembly depends on these spellings, and keeping old names alongside new ones would only add noise.

One spot is more than cosmetic. In the DeleteFolder case the code does (ev as ServerFolderEvent).HandleDelete(). If any other event type ever reached that branch, the as-cast would yield null and throw a NullReferenceException inside the dispatch loop. Calling ev.HandleDelete() directly uses whatever implementation the event's runtime type provides. Before relying on that, I need to confirm that HandleDelete is declared on IEvent, or on whatever type ev is declared as there. I also need to check what the other implementers do in HandleDelete, so that dispatch through the interface does not quietly run something unexpected for a non-folder event. For ServerFolderEvent the behaviour should be identical, as long as its method is the implementation that gets called.

The parameter rename is the one with a compile-time risk. C# callers can pass folderPath: true as a named argument. Renaming the parameter breaks those calls, so every caller of UnsetPendingFoldersByFilePath needs a look. Positional callers are unaffected, and the default of false stays the same. The doc comment above the method mentions the parameter by name, so it has to follow the rename.

The same cleanup reaches related files. GetFileDataStraem becomes correctly spelled, and so does the AWS connection struct name, while the S3 handler's key field and property are renamed from securityKey to secretKey. RemoteModficationDate becomes correctly spelled in the local and server event code, and GetRelaivePathLocation gets its spelling fixed. Some locals are renamed for accuracy, such as a directory held in a variable called localFilePath. RemoteModificationDate is a property on the shared file-information type, so every reader and writer of it across the project has to move together. I also need to check for any serialization or reflection that might depend on the old property name.

The project should still build, and the existing tests should pass unchanged. A focused test should pin down the delete path. A ServerFolderEvent whose verification yields DeleteFolder should still have its delete handling invoked. Another test should cover UnsetPendingFoldersByFilePath. With the flag set, the given path is queued as is. With the default, the parent directory is queued. That confirms the renamed parameter keeps its meaning.